The loop that reads the "mcad.cmd" user alias file splits each line on its comma into an array called tmpStr. It then indexes that array as [0] and [1] for the alias and the target command. The name says nothing about what the two parts are, so anyone maintaining the alias loading has to work out which index is which. I'd like the array to be named for what it holds, so the code reads plainly. Parsing, error reporting and which aliases get stored must not change.

Right now each line of mcad.cmd is trimmed of spaces around the comma and split on ',' into tmpStr. If the result does not have exactly two parts, a message box reports the line number. Otherwise, element [1], upper-cased, is checked against commandList. If it matches, element [0], upper-cased, is removed from _commandTable if it is already there, and then added with [1] as its value. The comments already explain that [0] is the alias and [1] is the engine command, for example "l , line" becomes "L" mapped to "LINE". The variable name carries none of that.

I'm renaming tmpStr to aliasAndCommand in every place it is used: the length check, the commandList lookup, the Contains/Remove pair and the Add. I considered splitting the array into two separate locals, alias and command. That would need new assignments placed after the length check, and would change the code's structure for what is only a naming fix. A single rename is the smallest edit that makes the indexes readable. The array is local to this loop, so no other file refers to it.

Behaviour should stay exactly the same: the same comparison against 2, the same ToUpper calls, the same remove-then-add order, and the same error text. A test that loads a small mcad.cmd would pin this down. It should show that a valid alias to a known command overrides an existing entry, that an unknown target is dropped silently, and that a line without exactly one comma reports its line number while later lines are still read.